Two behaviours of the circulation tab have no tests, and one of them shows a real fault. When a member answers a circulation, his mail history can list his reply before the mail it answers. Reply times come from the mail server, probably in UTC, while send times are local, so sorting by date alone puts the two in the wrong order. A member's mails should read as each round's mail followed by his replies to it. The tab's filter should narrow both circulations and drafts, keep the selected circulation when it still matches, and clear the selection when it does not.

Today GetMemberMessagesAsync joins the mails sent to a member with the replies that GetRepliesAsync returns, keeps only replies whose sender matches the member's address, and orders the result by SentAt. For a reply, SentAt is Reply.ReceivedDate, used as it is. For a sent mail, it is SendData.SentAt. These two clocks probably differ: the server's date is likely UTC and the send time is local. When they differ, a reply can sort ahead of the mail it answers, and the member's thread reads backwards.

I see two fixes and want both. SentAt gets the received date converted with ToLocalTime, so any date shown for a reply is in the same zone as the send times. The member list is ordered by SendData.Round first, then puts sent mails before replies, then uses SentAt. Making the times agree is not enough by itself, because a reply that arrives within the same second as the send, or a skewed server clock, could still invert the order. Round is the real relation between a reply and the mail it answers, so sorting by round makes the order hold for certain. The summaries on GetMemberMessagesAsync and FetchRows have to change with it, since they still say "by date".

The first new test covers the filter. It sends two circulations and keeps two drafts, selects "Spot cargo", and then adds a MailFilter of type All with the keyword "CHARTER". The keyword is in upper case on purpose, and it matches only through a member's address or a draft's recipient, not through a subject. The test asserts that only "Spot cargo" is listed, that TotalCirculationCount is 1, that only the matching draft remains, and that the selection is kept. It then adds an AfterTime filter set to tomorrow and reloads. The list must be empty and SelectedCirculation must be null. That pins down that a filter reaches the drafts and the total count, and how the selection is kept or cleared.

The second test runs against the local Dovecot and aiosmtpd fixture. It wires SendPath and ReplyPath to the real account paths and sends to two members. Then it mails two replies to the fixture user: one from "Anna <anna@owners.test>" and one from a non-member. The display-name form checks that matching uses only the bare address. Delivery is asynchronous, so the test polls GetReplyMessagesAsync up to 50 times, waiting 100 ms each time, until it sees exactly one reply. It asserts that the reply's From is Anna's address, that its Direction is Inbound, and that its round is 1. Then, after FetchRows on Anna's member, her MessageList must read Outbound followed by Inbound. That order is exactly what the old date sort could get wrong.

One edge case needs care. A member whose address differs only in case still has to match, and the existing OrdinalIgnoreCase comparison in GetMemberMessagesAsync covers it. Replies from any other sender must never appear in a member's list or in the circulation's replies, which the non-member mail checks.

Elsewhere, MailAddress.Equals is also changing to compare display names along with the addresses. Because of that, the address editor test can no longer build a contact with a different name and casing and expect a match. It has to pick the stored contact from the book instead. That test needs adjusting together with this work, and I need to check that no other caller relies on the old name-blind equality.